When a backup overwrites an existing .bak file and the backup itself fails, for example because the disk is full, the user loses the old backup file. An overwrite that fails should leave the previous file unchanged. The tests also need a way to simulate a server whose backups fail.

In the main form, the verify step in ValidateAndTrimRemoteFileName creates a probe file and then deletes it to prove the name works in the backup directory. If a file with that name already exists, this step truncates it and deletes it before m_sqlServerModel.Backup runs. So when the backup then throws, the old file is already gone. That code now skips the probe when the file exists. The name is also trimmed once at the top of Backup, so the existence check and the backup path refer to the same file.

To test this I need to swap out the server model. Right now TestApp always builds new SMOServer(m_pcModel) inside its constructor, so no test can inject a failing one. The smallest change is an optional factory parameter, Func<PercentCompleteModel, SMOServer>, with a default of null. Existing callers keep the real SMOServer, and a test can pass a subclass that overrides Backup to throw. The factory needs m_pcModel, which is created inside the constructor, so taking a ready-made instance would not work. The test should write known bytes to the file, confirm the overwrite, and then assert two things: exactly one error is shown, with the disk-full text, and the bytes are unchanged.